Several methods in this PST-export and mailbox-walking code are cluttered with throwaway steps. A local is declared with a placeholder value (a new Hashtable, null, or string.Empty) and then overwritten on the very next line. There is also a local alias, csr, that only repeats the session handle and is passed to ClsData.SetColumnNames in place of session. This noise makes the dense parsing loops harder to read and review, and the Hashtable case allocates an object that is thrown away at once. I want these spots tidied so each value is set where it is declared, with behaviour unchanged.

Right now a few places follow the same wasteful pattern. In the tree enumeration for PST export, htTableValues is built as a new Hashtable and then immediately replaced by the entry from ClsData.TREE_DICTIONARY. In both subject/from parsing loops, matchPattern is set to null and on the next line gets the result of FromSubjectPatternMatch with true. In the 2013 subject handling, sConvert is set to string.Empty and then overwritten with s. In the sender-extraction method, csr is declared as var csr = session and used only in the two ClsData.SetColumnNames calls. The very next statement in the first branch calls ClsData.FromToMailAddress with session directly, so the alias adds nothing.

None of these placeholder values is ever read. Each one is overwritten before any branch or loop exit could observe it, so merging the declaration with the real assignment is a pure readability change. The Hashtable case also stops allocating an object that is discarded straight away. It matters because htTableValues is passed by ref into TreeTableRecurssiveEnumerationForPSTExport. It still needs to be a named local so ref can take its address, which is why I keep the variable and only drop the dead initial value rather than inlining the dictionary lookup.

For csr, I could keep the alias and also use it in the FromToMailAddress calls for consistency. Since it is simply a copy of session (JET_SESID is a handle struct, so copying it changes nothing), removing it and passing session everywhere is clearer. I must make sure csr has no other use later in that method before deleting it. Within the branches involved, its only uses are the two SetColumnNames calls, which I switch to session.

Edge cases are few. In the matchPattern loops, the later string.IsNullOrEmpty check and the fallback call with false still run exactly as before, because the first assignment now happens at the declaration. For the dictionary lookup, the surrounding ContainsKey guard still ensures the key exists, so the indexer behaves as it did. The values flowing into each call are identical, so I do not expect any other file or caller to need changes. I also leave alone similar patterns elsewhere that are not this trivial, to keep the change narrow.

A test should confirm behaviour is unchanged rather than check anything new. The useful check is an export of a sample mailbox through the PST path. It should produce the same folder enumeration and the same parsed subjects and sender addresses for both Outlook 2003 and newer stores, since those are the code paths these locals sit in.